Three things are broken or untested in the mail pipeline under Mono. The zip viewer cannot list an archive that carries a MessageLock encryption layer (.aes, .ml256, .twofish); it only works for plain archives. On Outlook 2003, opening a compose window pops one clipboard error box per toolbar button face, because user32's clipboard is missing. These modal boxes stall the compose and make the 2003 path untestable. Nothing checks that cancelling at the "invalid password" prompt leaves a received mail untouched without asking again. All three should work and be covered by tests.

Today the viewer saves the attachment to a temp path and hands that path straight to XceedZip for listing. That is fine for an archive encrypted inside the zip (AES256), but a MessageLock layer wraps the whole zip. Xceed cannot list it, so the viewer shows nothing useful. On the toolbar side, the Outlook 2003 test has to loop over frmErrorLight boxes mentioning "Clipboard" and press OK until the compose finishes. StartTests skips the inspector registry checks on 11.0 entirely for the same reason.

For the viewer, the layer has to come off before listing. It must not come off the saved attachment itself, because Extract In Email later works from that file. So I decrypt a copy with DecompressionEngine, list whatever path that returns, and delete that listed file if it still exists. Twofish gets its own encryption type; the other two use AES. A wrong password leaves nothing to list, and the window should still open rather than crash. In J9 I turn the test into a theory over AES256 and MessageLockAES, choosing the method in the outbound password dialog's uxMethod combo. In the layered case the password prompt now comes when the viewer opens, not at extraction. Extraction then probably finds the password already known and asks nothing, so the test answers the prompt only where it is expected. I also check that the form is really the listing window, its title starting with "MessageLock Viewer". That way an unrelated frmZipViewer state cannot pass.

For the clipboard, ClipboardSaver already swallows I/O and access errors and leaves isSuccess false, so Dispose does nothing. A missing user32 entry point surfaces as a TypeLoadException. Catching that in the same place keeps the "no clipboard, nothing restored" behaviour and needs no Mono-specific branch in the toolbar code. The alternative is to skip face painting when not on Windows. That would spread platform checks into the toolbar builder, whereas the saver already defines the failure contract in its comment, which I update. Other exception types still escape.

The 2003 toolbar test then changes shape. Composing must complete with no boxes at all. The button is fetched on the UI thread, but Execute goes through ui.Begin with Done rather than ui.Run. A modal box appearing there would then fail the test instead of blocking it forever. A second Execute must switch EncryptMessageP back off, which pins toggling rather than only setting. In StartTests the 11.0 exclusion goes, so the inspector wrapper checks run on every version. The watcher thread that closes first-run and error forms also needs guarding: an exception from a form closing mid-enumeration kills the thread and leaves a notice hanging until timeout. I wrap the whole look-and-close in a try and simply look again.

The new J8 test covers the cancel path. It sends an encrypted message and delivers it, answers the first inbound prompt with a wrong password, and presses Cancel on the second prompt, the one titled strInvalidPassword. Delivery must then finish, which is the "no second prompt" part: a third dialog would leave the task pending. The inbox copy's body.html must match the sent one, and its zip attachment must be byte-identical.

Other pieces move with this too. These include the preferences test, which gains import and refused-account paths, and probably the DecryptFile signature used by the viewer. I still need to check that both against the rest of the project.